When a user reopens the prediction screen for a match they have already predicted, it starts blank. Their saved home and guest score, ending type and fantasy team are not shown, so they cannot see or adjust their earlier prediction and have to enter it all again.

Right now Prepare only stores the incoming MatchItemVM in Match, so HomeScore, GuestsScore, EndingType and FantasyPlayers keep their defaults every time. The saved prediction is probably already present on the item's Model as an API.Models.PredictionMatch, with UserTeamA, UserTeamB, UserEndingType and FantasyHockeyPlayers. Reading it there in Prepare avoids another request and fills the fields before the view binds. I treat a match as already predicted only when the model is a PredictionMatch and both user scores are non-null. If not, I return early and leave the defaults alone.

UserEndingType is a string, so I parse it and fall back to 1 when it is not a number. If FantasyHockeyPlayers is null, I keep the existing FantasyPlayers and do not wipe it. I wrap each saved player in PredictionPlayerItemVM, and the team screen still needs a look so that it marks those players as voted. The test should predict 2:0 with regular time and three players, reopen the match, and check (2, 0, 1, 3). It should also open the team screen and check that three players are voted.